The settings helper reads awkwardly. Throughout the code that creates the UserSetting and UserAccount tables, saves and reads a setting, and builds the XSL stylesheet document, each SqlCommand, parameter collection or XmlDocument is first copied into an extra local with an unclear name, and the work is done through that copy. A reader has to keep checking that the copy and the original are the same object. I want these methods to use the real objects directly and be easier to follow. Nothing the code does should change: same SQL, same parameters and sizes, same results.

Right now each of these methods makes an extra local with an unclear name, _with1 through _with6 plus _with8, and points it at an object that already has a perfectly good name. The two table-creation routines copy `cmd` into `_with1` or `_with2`. Through the copy they set CommandType, CommandText and Connection, then call ExecuteNonQuery. The save routine and the read routine do the same with `_with3` and `_with5` to add typed parameters. Then they take `cmd.Parameters` into `_with4` or `_with6` to assign values. The stylesheet builder copies `functionReturnValue` into `_with8` before clearing XmlResolver and calling LoadXml.

These locals are reference copies, so every member access lands on the same underlying object. That makes them pure indirection. A reader sees `_with3.Parameters.Add(...)` followed by `cmd.ExecuteNonQuery()` and has to confirm the two names are the same command. The save routine also ends with `_with3 = null` inside the using block. It looks like cleanup, but it does nothing: it clears only the alias, and disposal of `cmd` is still handled by the using statement.

My plan is to delete each alias and write the member accesses against the real variable: `cmd`, `cmd.Parameters`, or `functionReturnValue`. I also drop the `_with3 = null` line, since it has no effect. One alternative is to keep the grouping and give the aliases better names, but a second name for the same object is exactly the confusion I want gone. Another is to fold the setup into object initializers on `new SqlCommand()`. That would change how the commands are built, and in the table-creation methods `cmd` is created outside the part I'm touching. Direct access is the smallest edit that removes the noise. I leave the trailing `cmd = null; cn = null;` assignments in the table-creation methods as they are, because they are separate from the aliases and not the point of this cleanup.

The work is mechanical, but I still need to preserve order and values exactly. Parameters must still be added before their values are assigned by name through the indexer. Their names and sizes must not change: Int for the account id, VarChar 50 for AppName, VarChar 120 for section and setting names, and VarChar 512 for the setting value. The comments tying those sizes to the table columns stay beside the relevant lines. In the stylesheet builder, XmlResolver must still be set to null before LoadXml runs.

Since the numbering skips from _with6 to _with8, a `_with7` may live elsewhere in the file. That still needs a look to confirm it either doesn't exist or is a different pattern I'm choosing to leave alone. I also want to make sure the file still builds without any remaining reference to a removed alias. No other file should need to change, because these are all locals.

Behaviour should be identical, so tests should pin down the existing contract rather than anything new. Creating the UserSetting and UserAccount tables twice should succeed both times without error. Saving a setting and reading it back should return the same value. Saving again under the same account, app, section and setting name should update the row rather than insert a second one. A value near the 512-character limit should round-trip. The stylesheet method should return a loaded XmlDocument whose XmlResolver is null.